In the HTML colour list, typing "%" or "_" in the search box acts as a LIKE wildcard. A search of "_" matches every colour instead of only names that contain an underscore. These characters should match as typed, the same way the other catalogue searches are meant to behave.

The search block here passes the raw search string into a pattern of the form %…% through EF.Functions.Like with "^" declared as the escape character. Nothing ever puts a "^" in front of the user's "%" or "_", so they stay wildcards. The escape character is declared but never used.

The same gap exists in the other catalogue services, so I want one shared escape step rather than separate string replacements in each service. I'll reassign searchString through the EscapeLike extension in Accreditation.Core.Extensions just before the whitespace check. The exact set of characters it escapes still needs a look; it should cover "^" itself as well as "%", "_" and probably "[". Using ?. keeps a null search as null, so the blank-search path still applies no filter. Escaping only adds "^" prefixes, so a whitespace-only string stays whitespace-only and is still skipped. The Id text check also gets the escaped value, which is harmless because numeric text never contains those characters. A test should check that "_" and "%" return only names containing those literal characters, that "^" matches a literal caret, and that a null or blank search returns everything.